The scene that gets built for a match turns on every HUD element at the start. That includes the timed clock, the end-of-round panel and its record mark, the per-player go panels, the epilogue results, every score tick and the decimal signs. A text printout of the HUD therefore cannot tell what the game actually shows. The scene should start in the state the game scripts expect: each of these elements stays hidden until a script shows it.

At present the scene setup creates the canvas HUD with Fill and the UICamera's UICamScript, and it builds two Score1 objects with twenty ticks and two decSigns each. Nothing sets the initial visibility, so every Image, SpriteRenderer and GameObject starts enabled or active. The new HUD summary in the screen printer reads this state directly. It checks readyText, gameTimerText.enabled and its colour, the count of enabled ticks, timer.enabled, newHigh.enabled and results[0].enabled. With everything on, the very first line would report a clock, a full set of ticks, the panel, the record mark and the results. That does not match the game. The comment I plan to write says the scripts show the clock in Prepare and the end panel and player panels in End.

My fix is to turn these elements off right after they are created in the scene builder. I prefer that to special-casing the printer, because the scene should mirror the game's starting state. Otherwise other scripts might also read stale flags. I still need to check that Prepare and End really enable gameTimerText, timer, newHigh, P1Go and P2Go. I also need to check which code enables the results renderers, ticks and decSigns, or they will stay hidden for good. A test should pin down that the first HUD line reports the clock off, zero ticks for each player, the panel off and the results off, and that the clock, ticks, panel and results then turn on at the right moments.